Some run-message lookups pick their text through constants whose names suggest unrelated codes: LD_SC_PHBW for the OFF-timer end log and LD_SQ_MODE for the channel stop confirmation. Others use hex indices. The OFF-timer end log and the stop prompt should always show their intended entries (33 and 21), and every index into s_Run_Msg should be written the same way, as plain decimal table positions.

When b_Off_Timer counts below 1, the OFF-timer branch logs s_Run_Msg[LD_SC_PHBW] at level "5". The stop button handler builds its yes/no prompt from s_Run_Msg[LD_SQ_MODE]. Both names read like sequence or state codes, not message-table slots. That probably means the message shown depends on a value defined for another purpose, so changing that code would quietly change the text. The other calls in this file use hex literals: 0x23 for the ST_OPEN_SRNO timeout and 0x38 for the slave-error path in Bk_QueryDataError. That makes the table harder to cross-check against the message list.

I will index each lookup directly by its decimal table position: 33 for the OFF-timer end, 21 for the stop prompt, and 35 and 56 for the other two, which are the same values as 0x23 and 0x38. That ties each message to its slot and leaves the state constants doing only their own job. I am not adding a new set of message-index constants here, to keep the change small. The LD_SC_PHBW and LD_SQ_MODE definitions stay where they are, but other code that uses them as message indices still needs a look. A test should check that the OFF-timer end logs entry 33, the stop confirmation shows entry 21, and the timeout and query-error paths still show entries 35 and 56.